Adding and editing devices has two faults. Adding a POS printer on LPT, on a machine with no parallel port, reports a port error but still goes on to install. Adding a cash drawer when no installed printer can serve it should install nothing either. The device setting dialog for a drawer with no printer also never shows its saved 3-pin status as checked. I want a failed port lookup to install nothing and leave the dialog open, no drawer entry created without its printer, and the saved 3-pin status shown, so the registry matches what the user was told.

In the add-device form, once the user answers Yes to "Do you want install this OPOS driver?", installation goes ahead with whatever SetCommConfig produces. When no parallel port is registered, SetCommConfig probably shows "PORT ERROR: LPT Port is not exist" and returns an empty string. Nothing checks that result, so an entry with an empty comm setting can still be written. The device setting form has a similar gap. In its branch for a cash drawer with no printer, it sets the pin radio buttons and hides lbl_PrnDevNameTitle and cb_PrnDevName, but it never touches cb_3PinStatus. A stored 3PinStatus of 1 is therefore never shown.

For the add path I will call SetCommConfig once after the confirmation, keep its result, and break out when it is empty. That leaves the dialog open and installs nothing. I could validate the port earlier, inside the switch next to the serial and ethernet checks, but SetCommConfig already finds the port and shows the error. A second lookup would repeat that work and could show a second, different message. In the same area the ethernet check compares ipAddress.Text after trimming, and a blank address control still holds its dots, so I will strip the dots before comparing. For the drawer I will set cb_3PinStatus.Checked from CONFIG[5] == "1". A missing or zero value then leaves the box unchecked, so only a drawer that stored the status shows it.

The drawer-without-printer case needs care. If the only installed printer, here rp-100, is one no drawer can use, then choosing Next and then Cancel on the cash drawer dialog must leave no CashDrawer key behind. I still need to check how the add form handles a drawer with no usable printer, so that cancelling cannot leave a partial entry.

The first test should remove the parallel ports map, pre-install rp-100, and try LPT for a printer and then a cash drawer. It should assert that the port error appears, that POSPrinter holds only rp-100, and that the CashDrawer subkeys are null. The second test should write the drawer DWORDs for cd-330, including 3PinStatus set to 1, open its settings, and assert that cb_3PinStatus is checked.